The Toeplitz solver warns when it hits a singular principal minor, but after the user dismisses the error dialog it keeps running and divides by the zero diagonal or denominator anyway. The result is garbage values or infinities in the solution. After reporting any of the three singular-minor errors, the routine should stop computing instead of carrying on with a meaningless division.

Right now each of the three zero checks, on r[n - 1] and later on the denominators before x[m1 - 1] = sxn / sd and g[m1 - 1] = sgn / sgd, wraps a try whose catch shows a "toeplz-N singular principal minor" MessageBox. Once that shows, control falls out of the if and runs straight into the division the check was meant to guard. The comment above the first check even says so. With doubles this gives Infinity or NaN, not an exception, so the bad values probably spread silently into x, g and h.

The simplest fix that fits the code is a plain return right after each MessageBox.Show, leaving the dialogs and their text unchanged. Throwing instead would change what callers have to handle, and I would rather not do that here. I also update the comment to say that execution now stops. The routine appears to return void, so callers get back whatever was already in x. That may be only partly filled, and callers probably still need a look. A test should feed a matrix with r[n - 1] equal to zero, and another that fails at a later minor, and check that no division happens.